In the search parts control, the hardware mask interval dropdown duplicates its entries whenever its setup code runs more than once. The combo box and both model-specific interval lists grow on each pass instead of matching the single defined set. Repeated initialization should leave exactly one copy of each entry, so users don't see duplicated choices.

Today SettingComboBoxResource only appends the mask interval resource strings to cboMaskInterval.Items. The caller then appends entries picked by index into _maskIntervalListForNV200, and probably _maskIntervalListForHD600 as well. The existing comment even says both lists are appended to and never cleared. If this initialization path is reached a second time, for example on a reload or re-setup, everything doubles. The index lookups through MASK_INTERVAL_INDEX_NV200 still resolve, because the first copy stays at the front, so nothing throws. The visible dropdown and the per-model lists just keep growing.

I'll make each step rebuild from empty. SettingComboBoxResource clears cboMaskInterval.Items before adding, and the caller clears both model lists before its loops. That keeps the ordering requirement intact, since the combo is refilled before the indexed lookups, and I'll update the comment to say so. Guarding with an "already initialized" flag is the other option, but it would block a legitimate refresh, for instance after a resource change. Clearing the combo may reset its selected index, so the code that picks a selection after setup is worth checking. A test should run initialization twice and assert that the combo item count and both list counts equal a single pass.